In the method that opens or reuses a graph plotter window per inverter, the view model local is named `dialog`, so the code reads as `dialog.dialog`. This is hard to follow. Give the local a name that says it holds the view model, with no change in behaviour.

When there is no entry in `graphs` for the inverter, the method creates a `GraphPlotterDialogVM`. If its `dialog` field is null, it creates a `GraphPlotterDialog`. It sets the owner to `MainWindow.instance` only while calling `Show`, then clears it. It sets the view model as `DataContext`, stores it in `graphs` and returns it. The trouble is the naming: the local holding the view model is also called `dialog`. Lines like `dialog.dialog.DataContext = dialog` mix up the window and its view model.

I'll rename the local to `dialogVM`, matching the type suffix. I'll keep the field name `dialog` on the view model. Renaming that field would spread the change to other code that uses it, and I'd need to check those uses first. The else branch and the owner-clearing logic stay as they are. This is only a rename, so no new test is needed. Any existing check that reopening returns the same view model instance should still pass.